The query that loads transfer jobs in the Ready, InProgress or Queued state builds its two filter groups in locals called data1 and data2. The names say nothing about what each group holds, so the method is slow to read and easy to get wrong. Rename them to show their purpose, with no change to what the query returns. The same cleanup is being made across the Ingest code.

GetProgressAndQueuedJob builds two CompareJoinDataCollection objects. The first holds three CompareData entries on status_name, for Ready, InProgress and Queued. The second holds the transfer and retrieve job template name filters. Both go into a list that is passed to mwaRestClient.GetStatusListAsync. Named data1 and data2, they sit next to a third local, data, which is the list itself. A reader has to look at what each one holds to tell the status group from the template group. I will rename them statusJoinData and templateJoinData. The second name matches what I am using for the template group in UpdateOldErrorTransferJob, so the same idea reads the same way in each place.

This is a rename only. The CompareData values, the order in which entries are added, and the order of the two groups in the list all stay as they are, so the filter string sent to the REST client stays the same. I leave the outer data list under its current name to keep the edit small. It has to compile, and since the names are method-local nothing else refers to them. A test, if there is one, would check that the collections passed to GetStatusListAsync hold the same status and template filters, in the same order, as before.